Banner images in the Lore listing break when a record's Subject or Title contains characters such as double quotes, ampersands or angle brackets. The generated image tag ends up malformed. The tooltip and alt text should show exactly the stored text, and the surrounding markup should stay intact.

The banner loop builds each link by string concatenation. The url and target values already pass through the existing Encode helper, but Subject and Title from myReader go straight into the img title and alt attributes. A stored value with a double quote closes the attribute early, and other markup characters in it get read as markup. The result is broken HTML and missing or garbled tooltips. The fix is to wrap both reader values in Encode, the same helper the surrounding code already uses, rather than adding a separate escaping routine. That keeps the escaping in this file consistent.

One edge case is stored values that already contain entities: they will probably now appear double-escaped, so the data still needs a look. A test should render a record whose Subject and Title contain a quote, an ampersand and angle brackets. It should check that the img tag stays well-formed and that the attributes decode back to the original text.